In the 3D object class, the fields holding the mesh effect and the texture are named `be` and `tex`. The texture parameter of `Draw` is also named `tex`. These terse names make the draw loop hard to read. Alongside this, a player-state flag is misspelled `setWinAnimaiton`. The names should be rewritten to descriptive, correctly spelled ones so the rendering and game-over code read clearly, and behaviour must stay exactly as it is.

Today `Draw(view, projection, tex)` stores its arguments in fields. It then walks every mesh and every effect, casts each effect to `BasicEffect` into the field `be`, and sets `World` from the cached bone transforms times `world`. If `tex` is non-null, it enables texturing and assigns the texture, so a null texture keeps the model's own. It then calls `EnableDefaultLighting`, sets projection and view, turns lighting on, and sets `AmbientLightColor` to `levelColor` last, so the defaults do not overwrite it. The only issue is readability. I'm renaming the fields to `basicEffect` and `texture` and the parameter to `texture`. Because the parameter then shadows the field, `this.texture = texture` is required for the assignment, while the null check intentionally reads the parameter, just as before. I'm keeping the names as fields rather than turning `be` into a local, because that would be a structural change. Other code may read these fields, although both are private by default, so the impact should be limited to this class.

In the other class I'm correcting `setWinAnimaiton` to `setWinAnimation`. That means updating the declaration, the reset at NewRound, both gameOver checks and their assignments, the two reset methods, and the comment. Because it is a public field, I still need to search for outside references. No test can tell a pure rename apart. A build plus a check that the game-over win/lose animation plays once per round is enough.